Under Mono, right-clicking a column header in the custom grid never opens the grid's header menu, which holds options such as updating, loading defaults, loading from the internet, reading from and saving to a file. It works on .NET. Header right-click should open that menu under Mono too. The menu is also missing an entry for zeroing/clearing the header settings, which should be added.

In OnColumnAdded every column's HeaderCell.ContextMenuStrip is set to _GridMenu. On .NET this makes a right-click on a header open the menu. Mono's DataGridView never shows a header cell's menu, though. When the right button is released it sends WM_CONTEXTMENU (0x7B) and only shows the grid's own menu. So I override WndProc and handle 0x7B myself, only when Type.GetType("Mono.Runtime") is non-null, so the .NET path is untouched. The lParam carries screen coordinates as two signed 16-bit halves, so I cast each to short before PointToClient, which keeps negative multi-monitor positions correct. Then HitTest decides. If it is a ColumnHeader and that header has a ContextMenuStrip, I show it at the point and return. Anything else, such as cells, empty areas or headers without a menu, goes to base.WndProc. Intercepting mouse-up instead would duplicate Mono's own logic. While editing the item list I also put _NaglowekZeruj into the empty slot in _GridMenu.

A test should build a grid in a shown form and push right button down and up (0x204, 0x205) at the centre of a header cell through Control.WndProc via reflection. It should then assert that the header's menu is Visible and close it afterwards.